The geometry layers still take their HDF readers and writers from the HDFPInvokeDotNet namespace, while the IGeometryLayer load and save contract is moving to the H5Assist reader and writer types. RiverStations needs to keep implementing that contract so it builds and keeps loading and saving its points and stations the same way.

RiverStations implements IGeometryLayer.HDFLoadFeatureTable and HDFSaveFeatureTable with parameters typed as HDFPInvokeDotNet.H5Reader and H5Writer. The interface is being switched to H5Assist types, and the other layers (CulvertGroupLayer, RASJunction, RASInitialConditionPoints, RASXSInterpolationSurface) are getting the same signature change. An Implements clause in VB requires an exact signature match, so this class breaks until its two parameter types are H5Assist.H5Reader and H5Assist.H5Writer. The bodies stay as they are. They call CreateGroup and pass the reader or writer to HDF5Storage.ReadPointFeatures, ReadColumns and WritePointFeatures, so HDF5Storage probably needs matching overloads. I still need to check that.

I only retype the parameters and do not wrap the old types in an adapter. Every sibling layer is being retyped the same way, and the calls here seem to have the same names on the new classes. The load order must stay the same: points, then Stations, then UpdateRiverStationingAssociations. A test should round-trip a geometry file with river stations and check that the points, the Station values and the derived River and Reach associations survive.